The board tests keep their own private way of listing the pieces on the board: a helper that walks the children of the game panel and collects every GameCube it finds. The shared test base already offers a way to get the board's cubes, so the two copies can drift apart, and a fix to one leaves tests built on the other behind. All board tests (piece lookup, the busy check, stage start, type grids, hints, scoring, stage progression and white jewels) should use the one shared listing. No test's behaviour or assertions should change.

Right now BoardTests has a static Pieces() method. It takes Engine.GamePanel.transform, loops over childCount, calls GetComponent<GameCube>() on each child, skips nulls and returns the result as an array. Nearly every test helper builds on it. PieceAt filters it by GetCOX/GetCOY. Busy() checks whether any piece is moving, falling or being destroyed. PlayStage waits until pieces exist. Types() builds the row-by-column grid of plain types. Several tests use it directly for counting, hinting, forcing a no-move pattern and checking for type 6.

The problem is duplication, not wrong behaviour. Cubes() already resolves from inside this class without qualification, and nothing else in the project changes alongside this, so it probably lives in the GameTest base and already does the same panel walk. Two helpers answering "what is on the board" are a trap. If one later learns to skip a piece that is being pooled, or reads a different container, tests built on the other quietly disagree. I want one definition, and the base class is the right home because other test classes can reach it too.

The alternative the code suggests is to keep Pieces() as a thin wrapper that just returns Cubes(). That keeps every call site the same but leaves a second name for one concept, and readers would still wonder whether they differ. Renaming the call sites is mechanical and leaves nothing behind, so I'll delete Pieces() and point every caller at Cubes().

For this to be a pure swap, the call sites need an array back. They use .Length, index with [0], and pass the result to LINQ's FirstOrDefault, Any and Where and to Assert.Contains. So Cubes() has to return GameCube[], or at least something with Length and an indexer, and it should list the same set: only children that carry a GameCube, in child order. Order matters in one spot. The stage-progression test takes Cubes()[0] and watches its localPosition.y fall, so if the base helper orders or filters differently, that test could pick another piece. That still needs a check when I read the base implementation. I also want to confirm it reads Engine.GamePanel rather than some other parent, or the counts in the line-clear test (pieces - 1) would shift. The System.Collections.Generic import the removed helper used for List may become unused, but the file still uses LINQ and Func, so I'll leave the usings alone unless the compiler complains.

Nothing outside this file should need to change. Every reference to Pieces() is inside BoardTests, and the name is private-static, so no other test can depend on it. I'll search once more for any leftover Pieces( call before building, since a missed one would simply fail to compile.

No new test is needed, because the existing suite is the test. Each board test should pass unchanged after the swap: the line-clear test still sees the piece count drop by exactly one and the score reach at least 600, the hint test still finds no tile(Clone) children at first, PlayStage still waits for a non-empty board, and Busy() still blocks WaitStill while anything moves. If any of them change outcome, that shows Cubes() is not equivalent, and I'd fix the base helper rather than bring back the local copy.